In the Player class, the private field that counts elapsed invulnerability time is just called `timer`. The name says nothing about what it times, and it does not follow the `m_` prefix used by neighbouring fields such as `m_blinkDelayTimer`. Readers of the blink and invulnerability logic have to trace its uses to learn its purpose. Give it a clear, conventional name. Behaviour must stay exactly the same.

Right now `timer` is a private float that starts at 0. The start of the invulnerable phase resets it to 0, along with setting `m_isBlinking` and `Health.Invulnerable` and clearing `m_blinkDelayTimer`. The per-frame update adds `Time.deltaTime` to it while it is below `invulnerableTimeAfterDamage`. Once it reaches or exceeds that value, `StopInvulnerablePhase` is called. There are two timers in this code, and the generic name makes it easy to mix this one up with `m_blinkDelayTimer`. Calling it `m_invulnerableTimer` states its job and matches the member prefix already in use.

This is a pure rename, so every comparison, reset and increment keeps its current logic. The field is private, so its uses should all be within this class. I still need to grep the class to make sure none are missed, including any in parts of the file I haven't touched. The public `ToBlink` property beside it stays as it is. No new tests are required. Any existing test that covers the invulnerability duration and the blink end should pass unchanged.